The grid configured in this setup code has double buffering switched off, so it can flicker when scrolled in both directions or when its contents refresh. It should draw smoothly with double buffering turned on, so users see no flicker.

The setup code enables both scrollbars on the grid `g`. It then uses `InvokeMember` with `SetProperty`, `Instance` and `NonPublic` to reach the protected `DoubleBuffered` property of Control, and it passes `false`. The comment beside it says the same, so the code does what it says. The trouble is that `false` leaves every repaint drawn straight to the screen, and with scrolling on both axes that likely produces visible flicker.

The reflection call itself is correct, since protected members can't be set from outside any other way. A subclass that sets `DoubleBuffered` in its constructor is the other route, but it would mean replacing the grid type wherever it is created. So I only need to flip the argument to `true` and update the comment to match. A test should read `DoubleBuffered` back through reflection after setup and expect true.